In the graph canvas grid lines, editing the explicit X or Y point lists has no visible effect while a step is set. The lines only rebuild when the matching step is zero, so the displayed lines go stale. Separately, enabling the "To" end line with no From line, points or steps throws on an empty list. Point edits should always refresh the grid, and the end-line-only case should just draw the end line.

Right now the handlers for changes to the X and Y point lists call CreateItems only when ActualXStep or ActualYStep is 0. The comment there says point changes matter only when no step is in effect. I want explicit points to take precedence over the step, though, so a change to either list has to rebuild every time. The simplest fix is to drop the step guard in both handlers. I am not adding a finer check, because working out whether the points would win would repeat the logic already in CreateItems. A full rebuild on each indexed change is a cost I accept. The constructor comment that describes the old rule also needs updating. I should still check that CreateItems itself gives explicit points priority when a step is set, since I haven't verified that.

The end-line code calls results.Last(). The existing comment admits this throws on an empty list when XTo or YTo is set and nothing else produced a value. I'll take lastValue only when the list has items, and I'll add the end line outright when the list is empty. The condensed-end check inside that branch uses lastValue, which will be NaN in the empty case. I need to confirm that it behaves sensibly there. Tests should cover three things: editing points while a nonzero step is set must rebuild the lines, the Y axis must behave the same way, and an axis with only To enabled must produce a single end line without throwing.